The braking-control wizard test reaches Page2 but never checks the "click to enlarge" label on that page. Nothing confirms that clicking it opens the enlarged-image dialog, so a broken label or dialog wiring would go unnoticed. The test should cover that interaction.

The existing test builds the wizard and hooks WizardFinish. It clicks btnNext, asserts that ActivePage is a BrakingControl.Page2, then finds btnOK, checks that it is visible and clicks it. Page2 has a lblClickToEnlarge label that probably opens a larger image. That behaviour is never exercised, so a regression in the click handler or in the dialog id would slip through.

I want to add the check right after the Page2 assertion and before btnOK, while Page2 is still active. Pressing OK first would leave Page2. I register an answer for the dialog id "ATV71SketchviewEnlargedImageDialogId" through HostRunner.Answer. The callback sets a local flag, and the null argument is probably the dialog result. Registering the answer keeps a modal dialog from blocking the test run. Then HostRunner.Click fires the label, and I assert the flag is true. Because Label has no PerformClick, I need HostRunner.Click to raise the Click event. The id string has to match what Page2 uses when it opens the dialog, so I still need to confirm that.